Looking up an existing row in the data table for a record keyed on period, registration number, contract type, contract number, dictionary code, change date and code returns the wrong row. It stops at the first row that matches on any single field, not at the row that matches on all of them. It should find only the row where every key field matches. A missing contract number should count as empty.

The search loop in this block walks `dt.Rows` and keeps advancing while every key column differs from the corresponding field of `x`. That is a conjunction of inequalities. So the loop halts as soon as any one column is equal, for example a row with the same `OkresO` but a different `NrEwid`. The row it lands on is probably not the record meant. It is a De Morgan slip. The intent is to skip rows until all seven columns match, so the condition has to be "not (all equal)". I am rewriting it as a negated conjunction of equalities rather than flipping the `&&` to `||`, because that reads closer to the intent.

While in here, `x.nrUmowy.ToString()` throws when the contract number is null. A null string field in the DataTable renders as an empty string through `ToString()`, so I compare against `x.nrUmowy ?? ""`. The other fields keep the `ToString()` comparison as before. The termination check `i < dt.Rows.Count` stays first, so an absent record still ends with `i` equal to the count.

A test should pin down several cases: rows sharing only some key fields are skipped, the fully matching row is found, and a null `nrUmowy` matches a row with an empty or DBNull contract number.